In tutorials, the HidePointers scenario action hides the arrow and the finger pointers but leaves the line-tracing finger visible. That finger stays on screen after a step means to clear all pointers, which confuses players. HidePointers should hide every pointer the cutscene can show.

Today CutScene.HidePointer deactivates pointerArrow and pointerFinger and moves both templates to -10000 on every axis. That keeps them from flashing at their old spot the next time they are shown. pointerFingerForLine is a third pointer template, but HidePointer never touches it. So after a ShowIndicator with the "FingerForLine" parameter, a later HidePointers leaves that finger active. The fix is to treat pointerFingerForLine exactly like the other two: deactivate it and park it off screen in the same method. I will not add special handling in the HidePointers action branch, because HidePointer is probably the shared path that other steps also use, and they should hide this pointer too. I'll also update the comment so it no longer says "both" templates.

The test should run the real scenario on level eight at the goals' step. It first checks that the line finger is inactive. It then runs ShowIndicator aimed at Game/UI/Field/Targets with "FingerForLine" and checks that the finger is active. Finally it runs HidePointers and asserts that the finger is inactive again.